When the melee/ranged tray first opens and nobody is in the special-attack zone, the special attack should already show as unavailable. Today the test only checks this after cycling the weapon wheel, so a wrongly enabled button at open time would go unnoticed.

Right now the test clicks MeleeRangedTray, waits, and moves on to equipping the pistol, reloading and throwing. The only check that SpecialAttack is disabled, shown as "SpecialAttack(x)" in the screen dump, comes after WheelNext and WheelPrevious. That proves the state is right after the wheel has been cycled, which probably refreshes the button anyway. It says nothing about the state when the tray first opens, and that first opening is what a player sees. I want the assertion at the earliest point where the condition plainly holds: no thug has entered SpecialAttackZone yet.

So I fold a "show" into the first Do call and assert on its output, with a comment saying why the button is disabled. The later standalone check then adds nothing. Nobody enters the zone in between, so I drop it. The positive check stays as it is: entering the zone with Thug1 must turn the button into an enabled " SpecialAttack,". This mirrors the menu test elsewhere, which now pins LoadGame(x) as disabled once saves are wiped. A bare button name is not enough there; the disabled marker has to be asserted.